Each time the graph setup code runs again in the same window, a new native graph is created and the earlier one is never released. This leaks native graph resources when a form is re-initialized or redisplayed. Any graph that already exists should be released before a new one is made.

Right now the setup path takes Panel2's handle from scState_Main and calls cgcCreate. It assigns the result to hGraph without checking whether hGraph already holds a live graph. If this block runs a second time, the old native graph is orphaned. It probably stays attached to the panel's window and keeps its memory. The same pattern appears in another form's setup, so both places need the same treatment.

The simplest fix is to call cgcDestroy on the existing handle right before cgcCreate, guarded by hGraph != 0 so the first run does nothing. I prefer this to skipping creation when a graph exists, because the code that follows reapplies the title and frame attributes to a fresh graph bound to the current Panel2 handle. I still need to check whether hGraph is ever left at a stale nonzero value after a destroy elsewhere, which would cause a double destroy. A test should re-run the setup several times and confirm exactly one live graph each time with no destroy on the first pass.